The style library tests each set up their own temporary folder, SQLite path and cleanup by hand. Now that more style test classes are coming, covering import and upgrade of old style files and the import transforms and combiners, that setup will be copied again and again. I want one shared way for style tests to get a temporary library made from the shipped styles and to clean it up afterwards. I also want the persistence test to check that a reopened custom style still gives the checks the tables they read: the never-find term and the merged instructions.

Right now StyleLibraryTests owns all of its scaffolding. It builds a folder name under the temp path from a fresh Guid and derives the database path inside it. In three places it constructs a StyleService straight over a StyleEventSqlLiteRepository on that path. Its Dispose clears the Mono SQLite connection pools and then deletes the folder. That works for one class. The import/upgrade tests and the transform tests need the same folder, and they also need paths for exported files and style-building helpers, so copying this into each class would let the cleanup order drift apart. The pools have to be cleared before the delete, or the delete can fail on a file that is still held open.

The shared StyleTestFolder now exists, with Folder, DbPath, NewService, PathOf, a Dispose that clears the pools and then deletes, and static builders for styles. So this class should hold one instance, send Dispose to it, and call temp.NewService() wherever it built the service by hand. That also drops this class's using directives for the Styles and PerfectIt5 database namespaces, since it no longer names StyleService or the repository directly. One small change in behaviour: StyleTestFolder creates the directory in its constructor, while the old code left that to the repository. That is harmless, and Dispose still checks that the folder exists before deleting it. I'm keeping fixtures per instance rather than using an xUnit class fixture, because each test needs its own fresh database.

For the extra assertion, ChangesPersistAcrossReopen already reopens the library and fetches the "House" copy with a choice for "utilise" under check 13. The checks don't read StyleDefinition directly. They read a legacy StyleResults, which comes from MergeExceptTermsToStyleInstructions followed by ToStyleResults for the check type, and that needs a CheckTypes lookup by id. I'll put that chain in a small internal extension, MergeExceptTermsToStyleInstructionsAndConvert, so the test stays readable. It will throw plainly if the check type is unknown or no results come back, so a failure doesn't show up as an unhelpful None.

I use fully qualified names inside the extension: the Legacy StyleResults, the StyleDefinitionExtensions class in the Extensions namespace, and Core's CheckTypes. This avoids adding usings that might clash with names the test file already imports, such as the Helpers or DataTypes namespaces, which could hold similarly named types.

The test should pin down that the never-find term lands in the last row of the FindReplace table, at GetUpperBound(0), with "utilise" in column 0 and "1" in column 4. That marker column is what tells the check the term is one to flag and not one to replace. The merged Instructions text should also contain "utilise". That the excepted term ends up in the last row is my inference about how the merge appends except terms. If the first run of the test shows otherwise, I'll adjust the row index rather than the production code.

The other tests in this class keep their assertions unchanged: the rules for available styles and licence unlocks, and the read-only checks. Only their service construction moves to the shared folder, so a pass should show the refactor didn't change what they exercise.